Some screens built from screens.txt still come up half-wired, so the editor and main-menu tests cannot drive them. A game component sitting inside a list item, such as a card slot's card, keeps null serialised fields, because only the screen's own class gets its fields linked. An array of a plain serialisable class, such as MPOverlay.players, stays empty. A value like localPosition=0;1080;0 cannot be written. Types from the host assembly cannot be named at all. These screens should come up with these links and values in place, the way the scene would have set them.

Today the host builds each screen from its screens.txt section. It adds the screen's class to the root and calls FillFields on that one component. FillFields walks the game's own types and gives each GameObject, Transform or component field the object of the field's name under root, making one when none exists. An entry's words currently mean only "inactive", "item=" and key=value settings. Any other game component an entry lists is added to its object, but its serialised fields stay untouched. That is why a nested object, such as a card inside a slot that is itself a list item, ends up with null references.

I want the author of screens.txt to be able to mark such an entry "linked". After the main class is filled, I go over the entries of every section that applies, which is probably what Applied(cls, section) yields. For each linked entry I make sure its object exists. Then every listed type that resolves, is present on the object and passes IsOwnType gets the same FillFields treatment, rooted at that object. I prefer this flag to filling every listed component by default. Filling adds objects wherever a field name finds nothing, and doing that for every listed component could spawn stray children on screens that work today.

Arrays are the second gap. MPOverlay.players is an array of a plain [Serializable] class, which the scene stores inline. FillFields only handles Unity objects, so it has to accept any object. For an array field that is still null, whose element type is a serialisable class of the game with a parameterless constructor, I look for the object named as the field. I create one element per child of that object and recurse into each element with its child as the root. The element's own fields then link to objects below that child. Several cases are left alone. If no object of that name exists, the field stays null. If the array was already set, I keep it. A class without a default constructor, or without the attribute declared on itself, is not handled.

Third, SetValue uses Convert.ChangeType, which cannot produce a Vector3, so a position the scene set is currently unwritable. I parse "x;y;z" with the invariant culture into three floats. Missing parts stay 0, anything past the third is ignored, and a Vector2 takes the first two. A malformed number will throw from float.Parse, as a bad number does today through ChangeType.

Fourth, ResolveType only scans the engine and game assemblies. I add the host's own assembly, found through Prefabs, so that host-side components can be listed by name. I also update the doc comment to say so. Since the type table is built once on first use, the assembly only needs to be in that initial list. Name collisions still follow the existing preference order. Other files need matching work. The sections for the editor screens and the multiplayer overlay need their linked entries, child objects and vector values in screens.txt. The host's registration side also gains debug flags, which is separate from this.

Tests should pin down the following. A linked entry's component has its serialised fields non-null after the screen opens. An unmarked entry's component is not filled. MPOverlay.players has exactly as many elements as its object has children, with each element's references pointing below its own child. A localPosition value lands on the transform. A host type named in screens.txt resolves. The editor and main-menu tests exercise these paths end to end.